In the exception report form, the live credential check for the issue tracker reads the login and password controls from background threads. The debounce timer fires on a thread-pool thread, and the background task reads the text boxes directly. The constructor of each verification component also changes shared state without locking. This causes cross-thread control access and flaky verification. Control reads should happen on the UI thread, and the shared component state should be updated consistently.

Right now the `System.Timers.Timer` debounce raises `Elapsed` on a thread-pool thread, and the comment says so. That means `OnCredentialsVerificationTimerElapsed` runs off the UI thread. Then the lambda passed to `ThreadManager.Instance.ExecuteTask` reads `myUserNameTextBox.Text` and `myPasswordTextBox.Text` from yet another worker thread. WinForms controls must only be touched from their owning thread. I can fix the timer side by setting `SynchronizingObject = this`, so `Elapsed` is marshalled through the form. That is simpler than wrapping the handler in `Invoke`. I still need to capture the user name and password into locals on the UI thread before starting the task, because the task itself stays on a worker.

The `CredentialsVerificationComponent` constructor runs on the worker thread and adds itself to `Components`. Other code probably cancels or walks that collection, so I'll wrap the `IsCanceled` reset and the `Components.Add(this)` in `lock (form.mySync)`. I assume the code that reads `Components` takes the same lock, but that still needs a look. A test should type quickly in both fields. It should check that the handler runs on the UI thread, that no cross-thread exception is raised, and that the captured credentials match the text at the moment the timer fires.